Several helpers in our database access class fail silently or misbehave. A failed bulk copy is only logged, so callers think it succeeded. Running several statements separated by semicolons breaks when a value such as 'a;b' contains a semicolon, and a trailing semicolon runs an empty statement. The transactional execute method returns 0 after rolling back, so a failure looks like "no rows affected". The reader helpers leave their connections open after the reader is closed. I want failures reported to callers, string literals handled correctly, and connections released.

The bulk copy routine wraps WriteToServer in two catch blocks, one for SqlException and one for Exception. Each calls ExceptionHelpers.ErrorRegister and then falls through, so the caller cannot tell a failed copy from a good one. Rethrowing with a bare throw after logging is the smallest fix. It keeps the existing logging and the finally block, preserves the stack trace, and hands the decision to the caller. Adding a boolean return would change the signature for no real benefit. The comment above WriteToServer has to be corrected so it says errors are rethrown.

The multi-statement paths, both the one that returns affected rows and the one that calls ExecuteScalar, use Query.Split(';'). That cuts inside single-quoted literals and keeps empty or whitespace-only pieces, including the one after a trailing semicolon. I'll add one private helper that walks the string and flips an in-quote flag on each single quote. It only splits on semicolons outside quotes, then drops pieces that are empty after trimming. A doubled quote inside a literal ('it''s') flips the flag twice and so stays correct. The outer Query.IndexOf(';') check can stay as it is: a query whose only semicolon sits inside a literal enters the split branch, produces one piece, and runs once. Both call sites should use the same helper so they cannot drift apart. The comment explaining the old splitting flaw needs rewriting. The comments about MyReturn being overwritten, and about the scalar of the first row being what's returned, describe behaviour I'm not changing.

In the transactional execute method, the catch logs the error and rolls back, then falls out and returns 0. The comment already says -1000 was intended. I'll return -1000 right after trn.Rollback(). The comment should then warn that the transaction is already rolled back, so a caller seeing -1000 must not Commit it. Callers of this method still need a look to make sure they check for -1000 before committing. Some probably treat any non-negative result as success today.

The two reader helpers call ExecuteReader with no behaviour flag. Closing the returned reader therefore leaves the connection open, and since the connection is created inside the helper, the caller has no way to close it. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, which suits a helper that returns a reader. Clearing the parameters right after executing still works. In the second helper, the catch returns null, and nothing closes the connection that was opened. I'll close it there before returning null. I should also check whether the first helper's catch does the same and whether any caller expects to reuse the connection after closing the reader. That seems unlikely, since the connection is local to the helper.

The only new using is System.Collections.Generic, which the helper's List<string> needs.

Tests should pin down several things. The splitter should keep 'a;b' whole, handle doubled quotes, and drop empty and whitespace-only pieces including the one after a trailing semicolon. A query containing 'a;b' should run as a single statement. A failing bulk copy, for example against a missing table, should now throw. The transactional method should return -1000 after an error, with the transaction rolled back. Closing a reader from either helper should leave its connection closed.